The log view updates its shared message list directly inside the log event handler. That handler can fire on a thread other than the renderer's, so the list can change while it is being rendered or changed elsewhere. All list updates should happen on the renderer's thread, so the view stays consistent and keeps at most fifty recent entries.

Right now the LogEvents.LogEvent handler does three things on whatever thread raises the event. It inserts a timestamped message at the front of _messages. It removes the last entry once Count goes over 50. Only then does it call StateHasChanged through InvokeAsync. The comment already says the event can arrive off the renderer's thread, yet only the re-render is marshalled. That leaves the List mutations racing with rendering and with each other when two events overlap.

I want to move the Insert and the trim into the same InvokeAsync callback, ahead of StateHasChanged, so every access to _messages is serialized by the renderer's dispatcher. The timestamp and message string are still built outside, so the time reflects when the event fired, not when the callback runs. A lock would also work, but the render reads the list without one, so the dispatcher is the natural guard. Each callback still adds exactly one entry and drops at most one, so the cap of fifty holds. A test should raise many events concurrently and assert the list never exceeds fifty, keeps newest first, and no exception is thrown.